The chapter-loading code in LevelManager puts explicit casts on values that already have the right type: the chapter list is cast to JSONArray, and each entry is cast to JSONNode. These casts are noise that makes the parsing harder to read. They should go, and the behaviour should stay exactly the same.

When LevelManager loads the "chapters" resource, it parses it with JSON.Parse and takes the "chapters" entry's AsArray. It then casts that result to JSONArray. Inside the loop it also casts jsonChapterList[i] to JSONNode. AsArray probably already returns a JSONArray, and indexing a JSONArray probably already yields a JSONNode, so both casts would be identity conversions. I should check the JSON library's signatures to confirm this. If the types match, dropping the casts changes nothing at runtime and only makes the code read more clearly.

I'm not touching the rest of the method. If the "chapters" key is missing, AsArray's handling of it is unchanged, and so is the call to ChapterInfo.ParseChapterInfo with levelInfos, the node, and the index. The parse order with levels first, as the existing comment requires, also stays as it is. No other files need changes. A test would only need to confirm that the chapters still load in the same count and order.